The job list page's action buttons have meaningless field names such as fQY2p, ayc, ayb, aya and U2Xy9. Anyone reading or changing SetButtonStatus, or the related selection and visibility logic, cannot tell which control is Run, Delete or Clone without tracing back to the markup. The buttons should carry descriptive names that say what each one does. The page should behave exactly as it does today.

Today SetButtonStatus enables nine controls whenever JobListItemCollection is non-null and has more than zero items. The names it sets, from fQY2p and ayc through ayg, tell a reader nothing. The same fields are referenced from other code in this namespace. One selection handler enables them only when lvJobs has a selected item, and it toggles the visibility of ayf, aye, ayb, DmTerZ, aya and axz by job type. Another page has toggles named ayz and NwYRZ. Renaming only here would break the build, because these are generated field names tied to the markup x:Name values. So I'm renaming consistently everywhere: btnActivity, btnEdit, btnRun, btnSchedule, btnDelete, btnClone, btnHistory, btnDetails and btnFavourite. Elsewhere aye becomes btnNewJob, DmTerZ becomes btnReimport, axz becomes btnFiles, and the toggles become tglWideView and tglLogView.

The enable expression stays exactly as it is. I'm deliberately not folding the repeated condition into a local variable or changing it to match the selection-based rule in the other handler. This change is about naming, and any behaviour change would muddy it. The risk is mapping an old name to the wrong meaning, so I'll check each x:Name, its Content and its Click handler in the XAML before renaming. A test, or a manual pass, should confirm the same buttons enable with an empty versus a populated list. It should also confirm Clone and New Job still collapse for download migration and package runs.